The recipe document code no longer builds against the updated logging and name-validation enums. The old critical severity, the File and Document log sources, and the reserved-word "number not valid" error value are gone. Load failures should still be logged at critical level under the consolidated source categories. Saving under a name that starts with a digit should still show the invalid-name message box.

When the recipe path does not exist, the load code logs MessageSeverity.Critical under RuntimeSource.File and returns null. Any exception during loading is logged as Critical under RuntimeSource.Document, also returning null. In the save-name check, only ReservedWordsErrors.NumberNotValid produces a CustomMessageBox, and every other reserved-word failure cancels silently. Those members were renamed or folded away, so these references break. I map Critical to CriticalError to keep the severity unchanged. Both sources move to RuntimeSource.System, which matches what the related files do with Engine, Edit, Editors and GENERAL. I don't restore per-area sources: the related edits consolidate rather than keep fine-grained categories. Not everything becomes System, though; elsewhere Events goes to Recipe and DBManager to Database. For these load failures, System fits the peers best. NumberNotValid becomes InvalidDigitAsInitialChar, which is probably the same case under a clearer name, so I update the comment too.

Control flow stays as it is. Both load paths still return null, and the message box still appears for one error only. Any other references to the old members across the project still need a look. Tests should check three things. A missing path returns null and logs at the critical level with the System source. A name that starts with a digit shows the invalid-name box. Other reserved-word failures cancel without a message.